The token identifiers in TokensIds are being turned into a proper enum type instead of loose integer values. The parser object nodes still treat a node's Token as a plain integer. They compare it with, assign it from, and pass along TokensIds members, so they no longer build against the new type. These nodes need to compile again and keep exactly the same behaviour. Tokenizing, the string-versus-object-reference decision, forced-order rewriting and rule-condition checks must all produce the same token numbers as before.

In this node, Token is an integer property. The tokenizer checks it against TokensIds.OBJECT_NAME and, when the name resolves to a KBObject, emits a PART token through tokenhandler.SetToken. After that it emits the node's own token with the object id. Validate first sets Token to STRING_CONSTANT, then switches it to OBJECT_NAME once the name resolves to an object reference. The sibling nodes follow the same pattern. They assign NON_TRANSLATABLE, TYPE_VALUE or RULE, rewrite FORCED_ORDER_EXPRESSION to ORDER, and collect condition tokens into a List<int>. With TokensIds now probably an enum, none of these implicit int conversions compile.

I could move Token itself to the enum type, but the code argues against that. Name.Token is compared with -1 as a "first level" sentinel that is probably not an enum member. validConditions and definedConditions are List<int>. SetToken is handed Token next to raw ids. Changing all of that would spread into the tokenizer interface and probably other callers. An explicit (int) cast at each use of a TokensIds member keeps Token an int and leaves every comparison and assignment meaning what it did. This is only safe if each enum member keeps the numeric value its old constant had, so I still need to check the enum definition for that.

The other parser nodes that use TokensIds need the same casts, and I should look for any remaining callers that compile only by accident. Tests should pin down three things. Tokenizing a resolved object name gives a PART token followed by an OBJECT_NAME token carrying the object id. An unresolved name stays STRING_CONSTANT. A forced-order condition ends up tokenized as ORDER, including its command name.